Selling a unique fish in the profile currently prices it like any ordinary fish: coins computed from species, weight and roe. On the fishing screen the same fish is offered for a fixed price in shiners, so players see two different offers for one fish. The profile sale should match the fishing screen. Separately, buying countable items should charge the right number of packs and flag amounts that are not whole packs.

GetSellPrice always runs MiscLogicHelper.GetFishSellPrice on species, weight and roe, floors the result and returns Currency.Coins. A unique species (fish.Species.IsUnique) should sell for its fixed SellingPrice from the species XmlModel, paid in Currency.Money, which I take to be shiners. I'll check for that first, round the price with Mathf.RoundToInt and return early, leaving the floored coin formula untouched for ordinary fish. I'm not changing the helper itself, because other callers probably still need the coin value. I should confirm that the fishing screen reads the same field and rounds the same way, or the two prices can still drift.

In the countable purchase path, Amount / PackSize is computed before it is assigned to a float. If both are integers, which seems likely, the division drops the remainder, and the "not full pack" assert can never fire. Casting Amount to float restores that check and the fractional pack count in the log. Tests should cover a unique fish returning SellingPrice in Money, a normal fish still getting floored coins, and a partial-pack amount tripping the assert.